Every sensor alarm writer in FM_Library stores its alarm type in the `flag` column of `fm_alarms` as a bare `4`. Nothing in the code says what that number means, and it is repeated across many sensor classes. If the value changes, or someone needs to find every place that writes sensor alarms, the copies are easy to miss. The alarm classes should state the sensor alarm type by its defined meaning, not by a magic number. The rows written must stay compatible with whatever reads `fm_alarms` today.

Each sensor class has two insert routines. One writes an alarm that opens and closes at the same coordinate, so `aend` and `zend` are both `CoordId`. The other copies an alarm with `ACoordId` and, only when `ZCoordId` is neither null nor `DBNull.Value`, a `zend` as well. Both build the SQL with `String.Format` and pass the flag as the literal `4`. The literal is the whole problem. A nearby comment calls it the mark of an alarm written from archived data, but the code itself carries no meaning for it.

The codebase already has `fmAlarmTypeEnum`, and `AT_Sensor` is the member that names a sensor alarm. Passing `(int)fmAlarmTypeEnum.AT_Sensor` ties these rows to the same definition the rest of the library probably uses when it reads or filters alarms. I prefer this to a private constant in each class, which would just repeat the duplication under a new name. A shared constant would work too, but the enum is already where alarm types live.

The risk is a silent change in stored data. I need to confirm that `AT_Sensor` really has the value 4. If it does not, readers of `fm_alarms` that still compare against 4 would stop matching these rows. I am not adding a cast elsewhere or moving any argument. Some classes pass an unused empty string at format index 2 and use `{4}` for the flag, so the enum argument must sit in exactly the same position. The same edit has to be made in every sensor class with this pattern. The comments that say "flag is 4" should be checked as well. A test should insert both a single-point alarm and a copied alarm, with and without a `zend`, and assert that the stored `flag` equals the enum value and the value written before.